Loading a prefab from an asset bundle currently means getting a load-call object back, subscribing to its loaded and progress events by hand, and remembering to check for null when no bundle holds the asset. Callers such as game-mode setup code would like to pass the completion handler, and optionally a progress handler, straight into the load request in a single call. The existing way of loading must keep working as it does, and nothing should fail when the asset cannot be found.

Right now LoadAssetPrefab<T>(assetName, unloadMode) returns an IAssetBundleLoadAssetCallback<T>. Callers attach handlers to its OnLoaded and OnProgress events. That call can return null when no bundle contains the asset, so every caller has to guard against null before subscribing. The new test shows what callers want: pass a delegate taking (string, HOGModeConfig) to LoadAssetPrefab and wait for it to fire.

I'll add two overloads and keep the existing one as the core. One takes Action<string, T> OnLoaded plus an optional unloadMode. The other also takes Action<string, float> OnProgress. The shorter overload forwards to the longer one with a null progress handler. The longer one calls the existing method, returns null at once if that result is null, and otherwise subscribes the handlers and returns the load call. Building on the existing method means bundle lookup and unload handling stay in one place. Returning the call object still lets callers unsubscribe or attach more handlers later. Progress is subscribed only when a handler is given, so a null handler never reaches the event. unloadMode keeps the same default, UnloadInactive.

There is a possible ambiguity. Could a call with a lambda and a trailing null resolve to a different overload than intended? Explicit typed delegates, as the test uses, bind cleanly. There is also a timing question: if the load call could finish synchronously before subscription, the callback might be missed. The loader's completion path probably needs a look for that. The test should start the manager against a file:// CDN folder, load HOGModeConfig through the callback overload, and check that the fields arrive intact and the bundle ends up cached.